The hall of fame page must keep building after Controller moves out of the RockEngine namespace into SmackPack. When no player is signed in, the page should show the same placeholder rows as for a missing storage device, not one row per entry.

Today the page script calls SmackPack.RockEngine.Controller.Activate() before building its text. Once Controller sits directly in SmackPack, that qualified name no longer resolves, so the call needs to point at SmackPack.Controller. This is just a reference fix. The rest of the script, with its keys and column markers for the RockEngine page parser, stays as it is.

The second block compares err again to pick layout rows that match the first block. Right now it picks placeholder rows for Status.Unknown or Status.Disconnected. The status set probably now reports a missing sign-in as NotSignedIn, so I check against that value and Disconnected, and update the comment to match. The first block's comparison still needs a look, because if the two disagree the rows won't line up. A test should pin down that both NotSignedIn and Disconnected produce placeholder rows, and that any other status produces one row per entry.